When a room recording captures a dialogue or speech-bubble line that stays on screen for a while, playback shows the same line again and again. The recorder is supposed to log each line once, when it first appears. Instead it logs it again every half second or so for as long as the line stays up. Saying the same line twice in a row is also handled badly. Each line that appears should be recorded once, no matter how long it lasts. A line that closes and then reopens should be recorded as a new entry. Clearing a recording while it is playing back should also stop that playback first.

On each snapshot, RoomRecordingSystem checks whether the main dialogue, and separately the bubble dialogue, is active with a current line. If so, it takes the text and decides whether that line is already in _playbackDialogues. It finds the last entry of the matching kind, bubble or not, and treats the line as already recorded only if the text matches and that entry's timestamp is within 0.5 of the current one. So a line that stays open past that window no longer counts as recorded, and later snapshots append it again. This is where the repeats come from. The time window also cannot tell a long-running line apart from the same text being shown again after closing.

The real question is whether this is still the same showing of the line, not how close in time it is. I plan to keep a field per channel, _activeRecordedDialogueText and _activeRecordedBubbleText. Each one holds the text that was active on the previous snapshot. A channel's field is reset to null whenever that dialogue object is inactive or has no current line. The duplicate check then becomes: the last entry matches the text, and the field still holds that same text. After the check, the field is set to the current text. Making the time window wider would only move the problem to a different length of line, so I am not doing that.

There are some edge cases. A line that closes and reopens with the same text gets recorded twice, because the inactive snapshot clears the field in between. If the text changes, that is always a new entry. If a dialogue object is null, its field is left as it is. That could briefly hide a reopened line with identical text, but probably only in odd setups. The two channels have separate fields, so a bubble line never suppresses a main line or the reverse. ClearRecording should call StopPlayback before clearing the snapshot and dialogue collections, so that playback never reads collections that have just been emptied. The new fields should probably also be cleared there or when recording starts, and I still need to check that.

Tests should cover several cases. A line that stays active over many snapshots spread across more than 0.5 of timestamp should produce one entry. Active, then inactive, then active again with the same text should produce two. Bubble and main dialogue lines should each be recorded once. Calling ClearRecording during playback should end playback.